The gradient on the ad buttons' text goes wrong when the text runs to more than one line. A single line shades correctly from black at the bottom to white at the top. With two or more lines, the top of the gradient is taken from a point partway up the text, so the lower part of the gradient gets squeezed and the upper lines come out flat white. The gradient should span the whole text, from its lowest vertex to its highest, however many lines it has.

In Gradient's ModifyMesh, the bounds are found by starting topY at the first entry of vertexList and scanning the later entries. That scan stops at vh.currentVertCount, but vertexList is probably the triangle stream, which holds six entries per quad while the helper counts four vertices per quad. With one quad this makes no difference, because the first four stream entries already include both heights. With two quads, only eight of the twelve entries are read, which takes in the first line and the bottom edge of the second. The top of the second line is never seen, so topY ends up too low. The fix is to bound the loop by vertexList.Count, the list being indexed, so the scan stops where the data actually ends.

The existing test builds one hand-made quad with heights 0, 10, 10, 0, so it cannot catch this. I'll give it a local helper that builds one quad per line from pairs of heights, with the vertices ordered bottom, bottom, top, top as a text mesh lays them out, runs the gradient on it, and returns the mesh. For the single line 0 to 10, stream entry 0 should be black and entry 2 white.

The case that matters is two lines, 0 to 10 and 20 to 40. The first vertex of the second line, stream entry 6, sits at height 20, which is halfway up a gradient running from 0 to 40, so it should come out as grey 127. Under the current bound the top would be read as 20 and that vertex would be white. I'm reusing the colours list between the two reads, assuming GetUIVertexStream clears it first. That needs a check, otherwise index 6 would point at the wrong entry.